The device type used across the DevUI layer is still called VASDevice (and VASDeviceType). The UI code needs to move to the renamed device model so that it compiles and stays consistent with it. The data controller and the data download, search and scope-binding code should refer to the new device type. Behaviour must not change: this is purely a type rename.

DataController holds a VASDevice in its Device property. It exposes DeviceDataBinding as a List of IEntry<VASDevice>, and both constructors take a VASDevice. The private dataBinding helper returns null right now. Its signature still has to follow the rename so the two constructors can keep assigning to DeviceDataBinding. The device type is being renamed to DRANOVEXDevice, and VASDeviceType to DRANOVEXDeviceType. Every place that names the old type therefore has to switch over. That covers the derived DataDownloadController, DataDownloader, DataDownloadManager, RFDeviceScopeBindingController, DeviceSearchResult and DeviceSearchView.

I'm not adding an alias or an adapter type. A clean rename keeps one name for the concept, and the compiler will flag every spot I miss. VASDataType and VASDeviceData keep their names here. Only the device and device-type names change, so I leave those data types alone and don't widen the change. Some using directives may become unused along the way, for example DevUI.Services and DevUI.WinForms.General in sibling files. I'll drop those, but each one needs a check first. The `is DRANOVEXDevice` pattern checks in the search code must keep the same semantics. A test should confirm that both DataController constructors still build DeviceDataBinding. It should also confirm that DeviceSearchResult.IsValid still rejects a specific search whose identifier is not a concrete device.